When a report prints several messages and one has no CC, that message should show no CC caption and no empty CC line. Messages that do have CC in the same report must still show the caption exactly as the designer sets it.

Today xrLabelCCCaption_BeforePrint reads the current "CC" value. When it is empty, it blanks the caption's Text, and otherwise it writes "CC:" back. This relies on the caption being a CanShrink label whose empty text collapses, and it hardcodes the caption text in code. That text can drift from whatever the label carries in the designer. A blanked label probably still yields a printed item rather than being left out. Because the caption is an unbound label shared across rows, any text the handler writes also carries over to later rows.

I'd rather cancel printing with e.Cancel = true when CC is empty. That leaves out the caption for that message only and never touches its Text, so the next row with CC keeps the designed caption. The CanShrink value label is still cleared, so the line still collapses. The empty check stays the same. The test should build one report over a message without CC followed by one with CC and an attachment. It should assert exactly one "CC:" item across the rendered pages, next to the existing single "Attachments" check.